In KitGameTab, the stored callback field and constructor parameter are named `selected`, which reads almost the same as the `Selected` state property. The name should make clear that it is the action run when the tab gets picked, so readers stop confusing the two. Behaviour must stay exactly as it is.

KitGameTab keeps a private readonly Action called `selected`, set from a constructor parameter of the same name. It also has a public `Selected` bool that says whether the tab is currently chosen. The click listener checks `Selected`, calls `Select(true)`, then invokes `selected`. So two names that differ only in case sit on neighbouring lines and mean different things, one a state and one a callback. That is easy to misread. Renaming the property is the wrong fix, because `Selected` is public and other code probably reads it. The private field and the internal constructor parameter are the cheaper things to change. I'll call both `onSelected`, which follows the usual event-callback convention, and keep `this.` in the assignment.

Callers pass this argument by position, probably, so a parameter rename only breaks call sites that use a named argument `selected:`. Those still need a check. The related renames elsewhere, such as `usable` to `clickable` in KitWindow and `created` to `recorded` in KitForged, are the same kind of clarity cleanup with no change in logic. A test doesn't need to pin anything new. Existing tab tests should still show that the callback fires once per click, does not fire when the tab is disposed, blocked or already selected, and that a thrown exception is logged as a warning.